The Lua binding wrapper for SQLiteLoad is hard to read. Every callback stores its return value in a variable called `i`. In `_CreateSQLiteLoad` that same `i` first holds the stack argument count and then the number of values returned to Lua. Locals such as `str` and `flag` also say nothing about what they hold. Please rename the locals so each one says what it means, and give the argument count its own variable. Behaviour must stay exactly the same, since Lua scripts depend on these bindings.

Each wrapper in this class follows one pattern. It declares an int, runs the call inside a try block, pushes any results onto the Lua stack, and returns the number of pushed values. If an exception is thrown, the catch block returns whatever `LuaDLL.toluaL_exception` gives back. The problem is naming, not logic. The int is called `i` everywhere, which suggests a loop counter. In `_CreateSQLiteLoad` it is worse, because `i` holds the result of `lua_gettop` and is later overwritten with the return count. A reader has to trace the flow to see that one variable plays two roles.

In the constructor I'll split those roles into two variables. A new `count` holds the value from `lua_gettop(L)` and is the one compared to zero. A separate `result` holds what the function returns: 1 after pushing the new object, the value of `luaL_throw` when the argument count is wrong, or the value of `toluaL_exception` in the catch. Declaring `count` inside the try is fine because nothing reads it outside the try. `result` stays declared before the try so it is definitely assigned on every path before `return result`.

In the other callbacks (`GetConfDBPath`, `GetDBPath`, `GetDBname`, `CheckDBUsed`) I'll rename `i` to `result` for the same reason. The string taken from stack slot 1 through `ToLua.CheckString` in `GetDBPath` and `CheckDBUsed` becomes `name`. That is probably what it is, since it is passed to methods that map a database name to a path or a usage check. The boolean from `CheckDBUsed` becomes `used` instead of `flag`. Names like `confDBPath`, `dBPath` and `dBname` already describe their values, so I'll leave them as they are. `dBPath` is awkwardly cased, but renaming it would only add noise.

I could also restructure these methods, for example by returning directly from inside the try and catch and dropping the shared variable. That changes the shape of every wrapper, and it moves them away from the one uniform pattern the whole class shares. Keeping the single-exit form with clearer names keeps the change small and easy to check line by line.

Nothing outside the method bodies changes. The `MonoPInvokeCallback` attributes, method names, arguments passed to `CheckArgsCount`, the pushed values and the error message text all stay the same. So any registration code elsewhere that binds these functions by name is unaffected. Since these are local renames inside the methods, no other file should need edits, though a quick search for code that copies these bodies would not hurt.

A test would ideally pin down the current behaviour so the renaming is clearly neutral. Calling the constructor with no arguments should return one value holding a SQLiteLoad object. Calling it with any argument should raise the "invalid arguments to ctor method: SQLiteLoad.New" error. `GetDBPath` and `CheckDBUsed` should each return one value, a string and a boolean respectively, when given one string argument. `GetDBname` should raise an error when called with any argument, because it checks for exactly zero. If a Lua harness is not practical, a careful review is enough, since the compiler's definite-assignment rules confirm `result` is set on every path.